Clearing the data length box or typing non-numeric text into it throws a FormatException while the packet size label is being updated. Editing the field should never fail: an empty or non-numeric length should count as zero, and the label should still update.

Two handlers recompute lbpackSize. Each first checks that cbFormat.SelectedValue and tbDataLen.Text are not null, then calls int.Parse on the text and shows format * dataLen + 20. The null check does not catch an empty string. So when the user deletes the last digit, or types a letter, int.Parse throws. The comment above the first handler even says this. I plan to route both handlers through StringHelper.toInt, which should give 0 for empty or non-numeric input. That way the label falls back to just the 20 bytes of framing. I could put int.TryParse in each handler instead, but a shared helper keeps the two paths the same. I also need to update the comment so it no longer mentions the exception.

I still need to check how toInt handles negative numbers and values that overflow. A test should pin these cases: with format 4, "100" gives 420, an empty string gives 20, and "abc" gives 20, all in both handlers and with no exception.